The switch on the lookup result code for a receive/payment record branches on the bare numbers 1, 0 and -1. Readers have to rely on the comments to know what each value means. The branches should name the found, not-found and error outcomes so the intent is clear and stays in step with the shared result codes.

In the handler, after `strCustSp` is read from `cboCustomer`, the code switches on `mResultRP.Code`. A code of 1 means a record exists, so it sets `intOpType` to `OPTYPE_EDIT` and takes `strPayRec` from `mResultRP.Result`. A code of 0 means nothing exists, so it sets `OPTYPE_ADD`. A code of -1 means an error, and it returns early. The default case does nothing. The meaning of each value lives only in the trailing comments. If the producer of these codes changes or documents them elsewhere, this switch silently drifts.

I am replacing the literals with named constants on `gConst` for found, not-found and error. `gConst` already holds shared values, and C# case labels need compile-time constants. So these have to be `const` fields, and I still need to check that they exist there with the values 1, 0 and -1. The behaviour must stay identical, including the default fall-through. A test should confirm that each code still leads to the edit path, the add path, or the early return.